The serial port classes track an open or closed port handle with a bare -1 literal in some places and INVALID_HANDLE_VALUE in others, such as the Connected property. The handle state should be set and checked the same way everywhere, so a reader need not confirm that the two mean the same thing.

In this class, Connected compares hComm_ against INVALID_HANDLE_VALUE. The field itself starts at -1, though, and Close resets it to -1 after CloseHandle. Close's guard already uses INVALID_HANDLE_VALUE, so the set and the check are written differently. This only works while INVALID_HANDLE_VALUE is -1, and nothing at the assignment sites says so. The related serial classes have the same mix: their Open checks for -1 after CreateFile, Read and Write test for -1, and a test double's Close assigns -1.

I want one spelling everywhere. Changing Connected back to -1 would spread the unexplained literal further, so I use INVALID_HANDLE_VALUE for the field initialiser, for the reset in Close, and for the matching sites in the other serial files. While I am there, two more magic values go: the raw 13 compared against the last error becomes ERROR_INVALID_DATA, and the (byte)parity != 0 test becomes parity != Parity.No. I still need to confirm that ERROR_INVALID_DATA is 13 and that Parity.No has the value 0, or behaviour will change.

A test should check three things: a new instance reports Connected as false, Close followed by a second Close does not throw and leaves Connected false, and Write on a closed port sends nothing.